The game tests are named after job codes from a design document: M1 to M5 for the menu, D1 for sound, L1 to L9 for the levels. The file header also points readers at shared/DESIGN.md. Anyone reading a test name or a failing test report has to look up that document to learn what is being checked. The codes also read oddly in file order: the two L7 tests come before L4 and L5.

I want each test name to say plainly what behaviour it checks. The header comment should describe the tests on its own terms, without relying on the document. The test bodies should not change.

GameTests covers the game in two areas. The menu tests load scene EL000 and check the save defaults, the level map, clicking level icons, the X key reset and the quit dialog. The level tests build boards through the Level and PairedLevel helpers and check selecting tiles, the timer bar and score, stars, winning, reshuffling, pausing, the music and sound toggles, running out of time and the pause key. Every method name starts with a code such as M3_, D1_ or L7_, and the header comment says the file plays "the jobs of shared/DESIGN.md". The codes therefore only make sense with that document open beside the file.

That dependency is the problem. A test runner shows the method name, so a failure like "L8_TimeRunningOutShowsTheFailurePanel" carries a prefix that tells the reader nothing. The prefixes also don't form a clean sequence in the file. Two tests share L7: the star-rating theory and the win-and-advance test. Both sit above L4 and L5. If the document is ever renumbered, every name goes stale. The descriptive part after the underscore already says what each test checks, so the codes add coupling without adding meaning.

I could instead renumber the codes to match file order, or move the mapping into a comment on each test. Either way the file stays tied to an outside numbering that has to be kept in step. Dropping the prefix leaves names like ClickingALevelIconLoadsItOnlyWhenUnlocked and ReshuffleKeepsTheFacesAndStopsAtZero, which read well on their own. The header comment changes to match: the file plays the menu and the levels through the example's scenes and commands, with no pointer to the document. The using directives and the test bodies stay as they are.

The main risk is two names colliding once the prefixes are gone. I checked the list and the remaining names are all different. KeyOpensAndClosesTheQuitDialog (the menu) and KeyOpensThePauseMenu (the level) differ. The two former L7 tests become StarsFollowTheScoreAndOnlyTheBestIsKept and WinUnlocksAndGoesToTheNextLevel, which are also distinct. The star test is a Theory with InlineData rows for slow, stars and best. Renaming it does not touch its parameters or its data rows. None of the tests appears to call another test by name, so the rename stays inside this file.

Outside the file, anything that selects tests by name needs a look, since it would silently stop matching. That could be a runner filter on a prefix like "L", a CI script, or notes pointing at specific tests. The design document itself may still use the job codes. Whether it should list the new test names instead is a separate question, but this file should no longer depend on it.

No new test is needed, because behaviour does not change. After the rename the suite should find the same tests, including every InlineData case of the star theory. They should pass exactly as before, since only the names and the header comment differ.